When win-acme exits with a non-zero code, the certificate generator still reports success to its callers, so a failed certificate request or renewal looks fine. A non-zero exit must count as a failure and carry the exit code in its message.

Right now ExeuteWinAcmeClient starts the win-acme process, waits for it to exit, reads proc.ExitCode and always returns Result.Ok with that code. Its doc comment says only that it returns the exit code. Callers that check the Result therefore see success even when win-acme fails. A caller would have to inspect the integer itself to notice, and I probably shouldn't assume each one does. The cleanest fix is to turn a non-zero exit into Result.Fail<int> at the point where the process ends. The message should name the code so logs keep it. A zero exit stays Ok(0). That way every caller benefits without its own check. I'll also update the returns comment so it says only 0 counts as success.

Callers that might have read the Ok value and branched on a non-zero code need a look, because that branch can no longer be reached. The verb paths such as RenewCertificate should now fail cleanly. A test should pin down two things. A zero exit yields Ok. A non-zero exit yields a failure whose message contains the exit code, and the CLI verb reports that failure instead of success.